The trial period in the desktop program never actually ends. A new licence starts as a demo with 31 days, but nothing counts those days down. When the licence server refuses a NIP, the program treats that the same as having no connection and keeps running on the saved copy. An unreadable or incomplete copy also falls back to a demo.

The wanted behaviour:
- A first start begins the trial.
- The trial runs out on schedule, including when the server cannot be reached.
- A refusal from the server ends the licence, and that result persists.
- The shop link's demo marker is appended correctly.

Right now `LicenseInfo` defaults its `Status` to Demo, so any instance starts out as a demo. That covers a fresh object, a server answer without a status, and a fallback. `CheckLicense` takes `WczytajKopie()` or a new instance, so a missing or broken file also becomes a demo. `DniDoKoncaDemo` is documented as a default that nothing counts down. In the online call, a non-success HTTP response sets `LastOnlineError` and returns null, which callers treat as "server not reachable". The result is that a refusal is indistinguishable from an outage.

The root cause is that "demo" is the default answer to every uncertain situation. I want the opposite default: `Status` becomes Deactive. A demo then has to be granted explicitly. That happens in one place, when `CheckLicense` finds no saved copy at all. In that case I create a Demo licence, stamp it with today's date and save it straight away, so the trial has a fixed starting point. I add a `DataSprawdzenia` property to carry that date. `UzupelnijZ` also sets it to today, so a server answer refreshes the reference date. The remaining days are then reckoned from that date whenever a demo copy is loaded. Once no days are left, the copy is turned into Deactive. An unreadable copy no longer returns null, which would restart the trial. It returns an instance with no days left instead, and with the new default that is Deactive.

For a refusal, I return a `LicenseInfo` with zero demo days instead of null. With the new default status, that is a Deactive licence, and `RegisterOnline` reports a refusal as a real result rather than a missing one. I still set `LastOnlineError`, so the message stays available. Only true connection failures keep returning null. I am probably relying on the existing path that saves server answers to the copy. If so, a later start without the server also sees the ended licence. I need to confirm that the refusal result goes through the same saving code as a successful answer.

I considered keeping Demo as the default and adding extra checks at each fallback. That would leave every new code path demo-by-default, and future callers would repeat the original mistake. Flipping the default makes the safe answer the automatic one, and the first-start case becomes the single deliberate exception.

Edge cases I have to handle:
- A saved "Active" copy is still downgraded to Demo, and then it goes through the same day reckoning.
- A copy with no date, or with an implausible one, should not extend the trial.
- A copy whose day count is above the initial 31 should be capped.
- A copy with no status now reads as Deactive.
- The no-NIP branch in `CheckLicense` now receives the freshly created demo, a reckoned copy or a Deactive instance, and it handles them all the same way.

The XML comments on the class, `CurrentLicense`, `CheckLicense` and `RegisterOnline` also need rewording to match.

Separately, the shop address builder appends "?demo=1" after a query string that already has parameters. It should append "&demo=1", and I fix that alongside this change.

The tests should pin down the following:
- An "Active" copy without a server, and a copy without a status, both end up expired.
- A demo copy dated a few days back reports the reduced day count.
- Demo copies whose days have fully elapsed are expired, with and without a NIP.
- A server refusal for an unregistered NIP expires the licence, and it stays expired on the next check when the server is unreachable.
- The shop link ends with "&demo=1".